When a rig is missing a bone (for example a rig with no left toe), swapping the puppet's axes with swapXY fails instead of working on the bones that do exist. Rigs without every bone should still have their axes swapped. A test should guard this.

In Puppet, swapXY loops over Bones and reads each transform's localPosition and localRotation. It then swaps local Y and Z and negates X. When the rig lacks a bone, the entry in Bones is probably null, so the first property access throws and the remaining bones are never swapped. The simplest fix is to skip null entries inside that loop. Rejecting incomplete rigs up front would refuse rigs that otherwise work, and a rig with no toes is a reasonable input.

For the test, I build a rig with Mocap_ActorSticks.CreatePuppet and rename LeftToe so Puppet cannot find it. I record the RightHand local position, call swapXY(false), and assert the result is (-x, z, y). That pins down both that the call no longer fails and that a bone still present, the right hand, has its local position transformed correctly. Afterwards I destroy the root object so the test leaves nothing behind.